Sound effect names across the game are a grab bag of legacy identifiers, such as reward_achievement, MEOW02, tap and Fx_deduction, that no longer match the renamed sound set. Achievement rewards and other events should play the sounds that fit them, using descriptive names.

In this controller, two places play SoundFxName.reward_achievement. The first is when a single room reaches a milestone level listed in RoomAchievement.SingleRoom. The second is when the lowest room level across all rooms hits an AllRoom milestone and equals the current room's level. The SoundFxName set is being renamed to descriptive names, such as ClickOnButton, GameLevelUp and Openpopups elsewhere. So the old identifier here has to become GameAchievement, or the call sites either fail to compile or point at the wrong clip. I'm keeping the calls and conditions as they are and only swapping the name. Redesigning how achievements trigger sound is out of scope.

Other callers across the project get the same treatment, and the removed enum members are probably referenced in files I haven't touched yet. A project-wide search for the old names is still needed. A test worth having: reaching a SingleRoom or AllRoom milestone requests GameAchievement exactly once.